In the phase noise window, changing an output's mode leaves the input phase noise CSV requirement stuck at whatever it was when the window opened. The CSV grid can be shown or hidden wrongly, and the simulation is not rerun. Also, in the confirmation message dialog, choosing Yes does nothing. The requirement should follow mode changes, results should refresh, and Yes should proceed.

The constructor counts how many outputs make `_simulator.Requires_Input_Phase_Noise_CSV` true and sets the CSV requirement from that count: None, Some or All. The comment says this happens only once, at construction. When a property change with `ClockConfig.Mode_Key` arrives, the handler only calls `Bind_Outputs()`. A mode switch can change whether an output needs an input CSV, so `_csvRequirement` goes stale, and `Update_Controls` then shows the grid per output using the old value. In the handler I'll recompute the count over `Outputs` and map it the same way: zero gives None, equal to `Outputs.Count()` gives All, anything else gives Some. Then I call `Schedule_Recalc()` so the results reflect the new mode. I do this after `Bind_Outputs()` so the count runs over the rebound outputs. I still need to check whether the constructor's branches do more than set the field, such as toggling visibility, which the handler would also need to repeat. The comment also needs updating.

Separately, the dialog check compares `Show_Dialog()` against `ResultID.Custom1`, but the dialog probably returns Yes, so the confirmed path never runs. I'll compare against `ResultID.Yes` instead. Tests should pin down that a mode toggle flips the requirement between None, Some and All and schedules a recalc, and that confirming the dialog enters the try block.